In the level-editor test scene that the host builds, the editor's own controls stay on screen while a level is being played. These include the new/save/load/publish/properties/play/help buttons, the grid size field, the main menu button, the mode toolbar, the item box and the inspector. The help window also opens with no text in it. The controls should hide during play like they do in the real editor, and the help window should list the editor's keyboard and mouse shortcuts.

Right now the host scene builder adds LevelEditorUI to the canvas, sets m_Music, and calls AutoWire. It then sets up the item box preview camera, the toolbar options, and each window's overlay image. The controls that AutoWire creates probably all end up as siblings under the canvas. The UI hides m_MainObject during play, so hiding it does nothing to them. After AutoWire runs, I'll take the m_MainObject transform and reparent each named control field under it, using SetParent(mainObject, false) so their local layout is kept. I'm listing the fields explicitly rather than moving every child, because the music source, the preview camera and the windows must stay visible or stay independent. I still need to check that AutoWire really does create m_MainObject as a GameObject and the listed fields as Components, since the casts depend on that.

The HelpWindow needs a HelpText TextMeshProUGUI. I'll fetch it through the existing UI<T> helper and fill it with the shortcuts: 1 2 3 for modes, clicks, fly/orbit/dolly/focus, delete and duplicate, grid size, the Ctrl shortcuts, and Escape to stop playing. Other files now block the mode and window hotkeys while PlayingLevel is true, and they split StartLevel so a missing Respawn throws to the caller. A test should start play and assert that every listed control is inactive in the hierarchy, then stop play and assert they are active again. It should also check that the help text is not empty.